The grandparent relationship role doesn't work yet. Its singleton accessor returns null, it never sets its key or degree, it never registers itself, and asking for its German nominative or genitive label throws. It should behave like a complete grandparent role, with correct gendered labels.

Right now Grosseltern has a private static instance, Geschwister, but the public static Objekt is a separate auto-property that is never assigned, so callers get null. There's no constructor, so the getter-only overrides Key, Degree and Consanguine keep their default values, and Register() is never called. Genitiv and Nominativ throw NotImplementedException. The sibling roles (OnkelBase, NeffeBase, CousinBase, Enkelkind and others) are in the same state, so I'm filling them in the same way.

I'll add a private constructor that sets Key from RoleId, Degree to 2 and Consanguine to true, then calls Register(). Objekt becomes an expression that returns the static instance. That keeps the existing singleton field and avoids building a second object. The labels use ByGender with male, female and neutral forms: Großvater, Großmutter and Großelternteil, plus their genitives. A test should check that Objekt is non-null and registered, that Degree is 2, that Consanguine is true, and what each gender returns. It should especially cover the neutral fallback.